The ElreVia framework we build against now places its types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. Our manager code that opens, closes and enumerates CFC editors still imports and fully qualifies everything under the old root, so it no longer resolves against the current libraries. The same holds for the other plug-in and manager sources that use ElreVia. I want this code to reference the framework under its current namespace so the solution builds again. Opening, closing and listing CFC applications must keep behaving exactly as before.

The manager class in EvreZo.Inverter.BrilaVia.Model.Managers imports about fifteen ElreVia namespaces under the _3S.ElreVia root: Core, Commands, Components, LanguageModel, Messages, Objects, Options, Views, Visualization, CFCEditor, CFCObject, POUEditor, ToolBox and Bus.Core.Model. It also writes _3S.ElreVia.Core.SystemInstances out in full wherever it reaches the object manager or the engine frame. It does this when it resolves the meta object stub for SelectedCfcApplication.CfcGuid and opens it with OpenEditorView and CFCPOUEditorFactoryGUID. It does it again when it closes cfcEditorView through Frame.CloseView, when it walks SubObjectGuids in GetCFCObjectGuid, and when it fetches the drive stub from deviceGuid before filling CfcApplications.

The root cause is outside this code. The framework's namespace root is now PELTELOR.ElreVia, so every using directive and every fully qualified name pointing at _3S.ElreVia fails to resolve. Nothing in our logic is wrong. The references just point at a namespace that no longer exists.

The obvious move is to swap the root wherever it appears and keep everything else as it is. Dropping the full qualification on SystemInstances is tempting, since Core is already imported. But the code writes the full path consistently, probably to avoid clashing with a similarly named type from another import. Changing that would be a separate decision, so I keep the qualified form and only change its prefix. A namespace alias would cut down on repetition. However, it would add a second spelling of the framework name across the codebase, which is worse than a plain rename. Behaviour stays the same: the factory GUID, the "QuickToolCfcEditor" view name, the event unhooking of ItemRemoved and the EmbeddedObjectTypes.Length >= 2 check are all untouched.

The rename has to happen everywhere at once or the build stays broken. The view-factory model does the same thing in several places. It passes IViewFactoryManager and IFrame as generic arguments to ComponentManager.Singleton.CreateInstance, and it uses the fully qualified ViewCancelEventArgs in the ViewOpening handler's signature. It also subscribes to ObjectMgr.ProjectClosed and saves and closes editors through EditorManager. The DriveCustomization editor factory keeps its using directives inside the namespace block and qualifies SystemInstances repeatedly in GetParentDevice and GetParentDeviceForActiveApplciation. The project-handling manager also prompts through MessageService under the old root.

Those uses need the same treatment, and other sources probably do too. I should search the solution for any leftover "_3S." text, including strings, resource or config files and XAML, which the compiler won't flag. The TypeGuid attributes and component GUIDs stay as they are. The plug-in cache registers components by GUID, so those values should not change.

The first check is that the whole solution compiles with no remaining reference to the old root. Beyond that, a runtime pass should open a CFC application through SelectedCfcApplication, confirm the editor view appears, then close it and confirm cfcEditorView is cleared. It should also confirm that loading a drive populates CfcApplications through GetCFCObjectGuid as before. Finally, the view-factory manager must still be created through the component manager. If the GUID lookups still succeed, the framework assemblies and our references agree.